When a promotion is saved together with its list of assigned accounts, each account is written and committed in its own separate transaction rather than in the caller's SqlTrx. If a later account fails, or the caller rolls back the promotion save, the accounts already processed stay in the database. The promotion and its account assignments can then disagree. Saving the promotion with its accounts should succeed or fail as one unit, with the caller deciding when to commit. Callers that add a single account with no transaction of their own should keep working as they do today.

At present the loop in this file receives SqlTrx. For each account it calls AddNewAccountToPromotion, passing true for automatic when the origin is "A" and false otherwise. That method ignores the caller's transaction and opens its own DB_TRX. Inside that DB_TRX it reads the promotion, gets the current assigned total, builds and inserts the account promotion rows, and commits. GetTotalAssignedPromotion also opens yet another DB_TRX to query the total. The existing comment says outright that earlier accounts stay inserted when a later one throws. A throw from ReadPromotionData leaves only that account's own transaction uncommitted, not the batch.

I will let AddNewAccountToPromotion accept an optional SqlTransaction as the last parameter, defaulting to null. When it is given, I use it for everything and skip the commit. When it is null, I open a DB_TRX as before and commit at the end. I considered wrapping the caller's transaction in a DB_TRX or adding a separate overload. A nullable DB_TRX in the using block, with a local _sql_trx set to SqlTrx ?? _db_trx.SqlTransaction, keeps one body and one code path. A using block with a null resource is fine in C#, so no dispose happens when the caller owns the transaction. Because the parameter is optional and last, existing single-account callers compile unchanged. The two loop call sites already spell out the IsDailyInsertProcess argument as false, so they only add SqlTrx after it to reach it.

GetTotalAssignedPromotion has to take the transaction too. If it kept opening its own connection, it would not see rows inserted earlier in the same uncommitted SqlTrx. The running limit for later accounts would then be computed from stale data. That is probably the worse bug here, beyond the rollback issue. It could also block against the caller's transaction on the same table. There are at least two GetTotalAssignedPromotion definitions, and both get the same optional parameter and null-DB_TRX pattern. The sibling AddNewAccountToPromotion in the other file and its caller loop change the same way, so both save paths behave alike. The comments in both loops need rewriting, since they currently describe the per-account commit.

Edge cases: when SqlTrx is supplied, the method must never touch _db_trx, because it is null there. Every use has to go through _sql_trx, and the commit must be guarded on SqlTrx being null. AddPromotionBonusSpinToAccount does not take a transaction; I should check whether it reads the database, in which case it would still look outside SqlTrx. I should also confirm that every caller of the saving loop really commits or rolls back SqlTrx itself.

A test should save a promotion with several accounts and make a later account fail, then check that no account rows for the promotion remain. A second test should roll back the caller's transaction after a successful loop and check the same thing. A third should confirm that the assigned total seen for the second account includes the first account's uncommitted insert. Finally, calling AddNewAccountToPromotion with no transaction should still persist the row on its own.